The test scene puts the rotating platform at its position with no tilt, so its rotation starts at identity. A test of how the platform turns can't tell whether the platform keeps its starting orientation or just ends up back at a default. The fixture needs a non-trivial starting rotation.

In this setup method, Host creates test objects with Make and places them. The "RotatingPlatform" object gets a PlatformRotate component and a position of (4, 0, -4), and its rotation is left at identity. PlatformRotate probably rotates its transform from whatever orientation it starts with. A test starting from identity can't catch code that resets or overwrites the rotation instead of composing with it, because both give the same result.

I'll keep the transform from Make in a local, set the same position as before, and add a start rotation of Quaternion.Euler(30, 0, 0). Tilting about X makes any later turn about another axis visibly different from turning out of identity. The other objects keep their setup. The tests gain Transform and Facing helpers, and a platform test should check the rotation after some frames against the 30-degree start composed with the expected turn. I still need to confirm that no existing test assumes the platform starts at identity.